The folding-aware GraphML element factory doesn't line up with the public API it builds on. Calls to node and port creation, the parse-context parameter type, label and bend clearing, bounds setting and point conversion use unclear member names. The factory's own entry points are named the same way, so it probably doesn't satisfy the factory interfaces. The port-parameter rebuild also calls a method that isn't on the port location model. I want the file to compile against the documented API and implement the factory contract, with its folding-state restore behaviour unchanged.

This class wraps an inner element factory during GraphML parsing. When a folding manager and saved view state are present, it restores collapsed nodes, folded edges and ports at dummy nodes. For nodes, it temporarily installs a converter and an expanded predicate on the manager, calls the inner factory, and restores the previous settings in a finally block. Edges are matched against saved master edge state and replayed through an editor. Ports get a converter that reapplies style and location parameters. The logic holds together. The problem is that almost every call into the library goes through members with unreadable names: arelecsmjf, smebisc, cocahkietma, tnjolgror, oprolrirmg, pgpkgnn, and the parameter type atlhdronarlio.

From the surrounding usage, I can tell what each one must be. The context is passed to GetContextValue and Get<GenericObjectParser>, so atlhdronarlio is the parse context, IParseContext. arelecsmjf and smebisc are the node and port creation methods of the inner factory, and of this class, so they should be CreateNode and CreatePort. CreateEdge already has its real name. That mismatch is probably why the class doesn't satisfy the factory interface. On INodeFoldingCallback and IEdgeEditor, the call that is always paired with clearing before replay is ClearLabels, and the one taking a RectD from the saved layout is SetBounds. On the edge editor, the clear that precedes re-adding bends is ClearBends. The conversion feeding AddBend with a bend location is ToPointD. I'm renaming to exactly these names, both at the declarations and at every call site, so the class implements and consumes the documented contract. A shim or adapter layer would keep the unclear names alive for no benefit.

The three spots that rebuild a location parameter call NodeScaledPortLocationModel.Instance.CreateAbsoluteParameter, which the model probably doesn't expose. Its entry point for an owner node plus a location is CreateParameter. I still need to check that CreateParameter treats the point the same way the saved absoluteParameter.ze value is meant to be read, whether as an absolute position or an offset. If it doesn't, ports would land in the wrong place after loading a collapsed group. The owner lookups stay as they are. For a collapsed source or target, the master node is resolved through the collapsed NodeKey. In the port converter, port.Owner is still cast to INode, and that cast throws for non-node owners, as the existing comment says.

I'm deliberately leaving alone the odd references whose meaning isn't clear to me: the am.dg.a style sentinel compared against stateNode.Style, and the l9.dr.a cast type with its ze member. They aren't part of the interface mismatch. Renaming them without knowing what they refer to would be guesswork, and they still need a look separately.

Behaviour should stay the same. The early return for non-collapsed keys, the fallback to the inner factory when no parser or state is present, the try/finally restoration of DefaultExpandedPredicate and DummyNodeConverter, and the bend enumeration with its incrementing index all stay as they are. Nothing else in the project should need edits if other callers already use the documented names. A search for the old identifiers elsewhere is still worth doing.

For tests, I'd load a GraphML file that has a collapsed group with saved view state. The test should check that the collapsed folder node gets the saved bounds, labels and style. A folded edge should get its saved bends in order, with no leftover labels or bends. Ports at a dummy node should end up at the saved location relative to their owner. I'd also check that a non-collapsed node and a document without a folding manager go straight through the inner factory. Finally, after loading, the manager's converter and predicate should be back to their prior values.